The on-screen key input has two problems. Rejecting an extra decimal digit, or a "." where none is allowed, cuts key handling short, so the end-of-key steps never run. Enter handlers also get no value, so they cannot read what the user typed.

Right now, when `Value` already has `Digits` characters after the dot, or when "." is pressed in the branch that rejects it, the handler does a `return`. That leaves the whole method, not just the case being handled. Whatever the method does after that block, probably the end-of-key work the rest of the input path relies on, gets skipped for those keys. I'll switch both to `break` so only the current case is abandoned. I still need to look at what the code after it does, and confirm it behaves sensibly when `Value` did not change.

Separately, `OnEnter.InvokeAsync()` is called with no argument, so a handler typed to take the input never gets it. I'll pass `Value`, assuming `OnEnter` carries a parameter that `Value` fits, which I'll check. I'll also check callers wired to the parameterless form. Tests should show that a rejected digit or dot leaves `Value` unchanged while the later steps still run, and that Enter hands the current text to the callback.